In the crafting zoom-out sequence, the charged percentage is copied into a second local before it is used to compute the charge duration, start the zoom coroutine and play the clip backward. The duplicate name adds noise. Simplify it without changing behaviour.

Right now, once `GetAnimation(type)` returns a clip, the code copies `percentage` into `startPercentage` and never touches it again. That copy is then used three times: to compute `chargeDuration` as clip length times the fraction divided by `_zoomSpeed`, to pass to `ZoomOut_Sequence`, and as the start point for `Animater.Play` with `-_zoomSpeed`. Nothing reassigns either variable between the copy and those uses, so the alias only adds a second name for one value. It also suggests a frozen snapshot, which makes a reader look for a later change to `percentage` that is not there.

I am using `percentage` directly in all three places and keeping the comment about negative speed. The result should be identical. I still need to check that nothing later in the method, such as the timer or interruption handling, refers to `startPercentage`. A test could confirm that the duration and start point still match the charged fraction for a few values, including 0 and 1.